The payment schedule ignores payments made to many suppliers. A supplier of type 2, for example, shows its debts but none of its payments, so its instalments look unpaid. Payments should be picked up for the same contact types as the debts.

In CalcolaScadenze, the payments query keeps a partitadoppia row only if an Exists check on contatti matches. That check accepts idtipoanagrafica = 3, or 4, or 5, or 10, and possibly more values further down the OR chain. A contact whose type is not in that list never has its payments read. The test supplier has type 2, so it falls outside the list. The debts section, which I still want to re-read, appears to take every type except the customer ones. The two queries therefore disagree, and a supplier can have debts with no matching payments.

I'll make the payments filter mirror the debts rule: idtipoanagrafica NOT IN (1, 6, 8, 12, 13). The remaining OR branches become redundant, but they do no harm. A contact with a NULL type still fails the NOT IN, just as it failed the equality tests before. I'll check whether the debts side treats NULL the same way.

A test should pin this down: a type-2 supplier with a ledger payment gets that payment recorded against its instalments.